The chat message options popup no longer builds. The shared services it calls, the secure POST in JsonServices and the toast in DialogServices, now expect one more argument than this view passes. Deleting a message and copying its text should work as before: same endpoint, same texts, same toasts and failure dialog. They are everyday actions in the event feed chat.

Today, deleting a message posts to feedChat/PostExcluirMensagem with the message's idFeedAmizadeChatAmizade and the user's token_type and access_token. If the reply is true, it sets dsMensagem to "Mensagem apagada..." and shows the toast "Mensagem apagada". A false reply or a thrown error shows the "Não foi possível apagar…" dialog. Copying puts dsMensagem on the clipboard, shows "Mensagem copiada" and closes the popup. These calls now fail to compile because PostAsyncSecure and MostrarToast each take an additional trailing parameter.

I could give those parameters defaults in the services instead. But the other caller I am fixing, PostAsyncSecureArquivo in the model, already passes an explicit null, so I pass the values explicitly here too. For the post I pass null, which I expect means nothing extra. For each toast I pass 1, probably a duration or length setting, though its exact meaning is still to be confirmed. I need to check in JsonServices that null is handled and adds nothing to the request. Any other callers of these two methods need the same update. A test should check that a true reply changes the text and shows the toast, that a false reply shows the dialog, and that copying fills the clipboard and closes the popup.